The service's hello handshake hardcodes protocol version 1 in two places: once in the check of the app's version, and once in the version it reports back. These can drift apart from each other and from the protocol definition that client and service share. The version should live in one place, so that changing the protocol cannot leave the handshake checking one number and advertising another.

Today the hello branch in RequestRouter does two things with the literal 1. It compares hello.ProtocolVersion against it and throws a protocol_mismatch IpcRemoteException when they differ. It also passes 1 into the HelloResult it returns. The client side probably declares its own expectation elsewhere. Bumping the protocol means finding every copy of that 1, and missing one gives either a false mismatch or a service that claims a version it does not actually enforce. I want both uses to read the version from IpcProtocol, which both sides already reference for the JSON options. That ties the check and the advertised value to the same source. The same cleanup belongs in IpcLineChannel, where the 1024 * 1024 line-size limit is written out on both the write and the read paths.

While I am in the router, the update.check case puts the CheckNowAsync result into a temporary only to return it, so I will return the awaited call directly. Nothing else about that case changes. A test should show that a hello carrying IpcProtocol.Version greets the session and gets that same version back in HelloResult, and that any other value produces protocol_mismatch and does not mark the session greeted.